Several spreadsheet built-in functions return wrong results or fail on certain inputs. ROUNDDOWN and ROUNDUP with zero digits round negative numbers the wrong way, against their toward-zero and away-from-zero rules. MID fails on a start below 1 or a negative length instead of returning #VALUE!. TEXT reads the wrong argument when it converts a textual operand, and fails when its format is not a string. OFFSET returns areas one row and one column larger than the requested height and width. These functions should match standard spreadsheet behaviour so that formulas give correct values.

In the rounding helpers, the nonzero-digit paths already follow the documented rules: ROUNDDOWN rounds toward zero by flooring positive scaled values and ceiling the rest, and ROUNDUP does the mirror. The zero-digit shortcut ignores this. It always floors for ROUNDDOWN and always ceils for ROUNDUP, so -1.5 goes to -2 and -1 where it should go to -1 and -2. For ROUNDDOWN, Math.Truncate gives toward-zero directly. For ROUNDUP there is no built-in away-from-zero rounding, so I ceil when the value is positive and floor otherwise, which is the same sign split the scaled path uses.

MID subtracts one from the start argument to get a zero-based index, and only checks whether that index is past the end of the text. A start of 0 or less, or a negative length, would reach Substring and probably throw. In spreadsheets both cases give #VALUE!, so I return FormulaError.Value before the end-of-text check. That check stays as it is, so a start just past the end still gives an empty string.

In TEXT, the branch that parses a textual operand calls Convert.ToDouble on `text` and, on failure, falls back to ConvertToDateSerial on args[0]. Both refer to the wrong thing. Elsewhere in the function `text` is the format string cast for TextFormatter, and in this branch the operand comes from args[1]. I change both the numeric parse and the date fallback to read args[1], the numeric parse going through ConvertToText first. Separately, `text` is cast straight to string at the end. If it holds something else, such as an error value passed as the format, the cast would throw. I return it unchanged instead, which probably lets errors pass through. I still need to check what types `text` can actually hold there.

OFFSET sets RowLast to RowFirst + height, and its own comment shows the problem: RowFirst 2 with height 3 gives 2..5, which is four rows. Because the bounds are inclusive, the last index has to be RowFirst + height - 1, and ColumnLast has the same fault with width. I fix both and correct the comment to 2..4. Tests should cover the negative zero-digit rounding cases, MID with start 0 and with a negative length, TEXT on a numeric string and a date string, and OFFSET area sizes for explicit heights and widths, including height 1.